The workflow transformation code is full of explicit casts that do nothing: casting to FlowFunctionInfo to reach a function's Name or return type, casting to FlowItem to reach an action's Name, Id or parameters, and casting to object inside a null-coalescing expression. They make simple lookups hard to read and hide what the code actually depends on. I want these casts gone across the transformation classes while keeping behaviour exactly the same: the same function lookup, the same string wrapping and the same value formatting.

In this class, Functions builds its cache from functionRepository.GetFunctions(). It drops entries with empty names, keeps the first of names that differ only by case, and keys the dictionary by name. Every step casts the element to FlowFunctionInfo just to read Name. The asString branch casts function.Descriptor the same way to read ReturnType.DataType. The parameter-value helper casts eValue?.StaticValue?.Value to object before coalescing with eValue?.Value. Probably FlowFunctionFullInfo and the descriptor type already expose these members, so the casts add nothing.

The one real risk with removing an upcast is member hiding. If a derived type redeclares Name or ReturnType with "new", dropping the cast changes which member is read. I need to check that no type between FlowFunctionFullInfo and FlowFunctionInfo shadows these members, and do the same for FlowItem's Name, Id and GetParameter in the action mapper. For the coalescing expression, both operands must already share a type, probably object. Otherwise the code stops compiling or picks a different conversion, so I'll confirm the declared types. The same cleanup goes into the other transformation files. In one of them getResult currently gets valueType as DynamicVariableValueType, which becomes null for other IVariableTypeGetter types. Passing valueType directly means the getResult delegate's parameter type has to change with it, and its callers need a look.

Tests should fix the current behaviour. Case-variant duplicate names keep only the first entry, and lookup stays case-sensitive. A non-string return type is wrapped through syntaxService.ToString when asString is set, and a string return type is not. A null StaticValue.Value falls back to eValue.Value.